The dungeon movement script is hard to read because its local variable names say little or mislead. The instantiated room screen is called "dungeon". The outgoing room's position and the frame's scale are just "pos1" and "scale1". The trap text box is misspelled "trapfalied". Skill objects are "stat", menus are "clone2", and the battle object is "clone". I want these locals renamed so each one says what it holds, with the spelling fixed. Gameplay must not change at all: room sliding, traps, encounters, menus and the battle transition should behave exactly as they do now.

The script does its work through short-lived locals that hold freshly instantiated prefabs or copied transform values. In the start-up path, the object made from screenPrefab is stored in a local called dungeon, which suggests the whole dungeon rather than one room screen. In the sliding step, pos holds the incoming "Screen(Clone)" position and pos1 holds the outgoing "screen" position. The comment right above explains which is which, but the names themselves do not. The shrink animation has the same problem with scale and scale1, where scale1 is really the Frame's scale. In the trap branches the text box is trapfalied, a misspelling that makes it look like a different word from the "trapfailed" text key it goes with. Elsewhere stat, clone2 and clone hide that they hold a skill runner, the dungeon menu and the battle object.

The fix is a rename only. I want oldpos beside pos in the slide, framescale beside scale in the shrink, trapfailed for the text box, fall for the MapObj_fall instance, skillobj wherever gmscript.skillPrefab is instantiated and useSkill is called, menu for the menuDungeon instance, battle for the battlePrefab instance, and screen for the start-up screen. I am keeping every Instantiate call. Several of these locals are never read afterward, including screen, fall and menu. The object still has to be created, though, so removing the variable or the call is a separate decision. Changing them to discards would also change more than the readability goal needs.

One trap I have to avoid: the string "screen" passed to GameObject.Find is an object name set in moveScreen, not a variable. Naming the start-up local screen has nothing to do with that lookup. All the Find strings ("Screen(Clone)", "screen", "Frame", "WalkChar" plus index) stay exactly as they are, and so does every DataBaseText key, including "trapfailed", "trap16" and "trap6".

C# scoping rules need checking. trapfailed appears in two sibling branches of the trap if/else chain, skillobj in three places, and menu in two. Those are separate blocks, so the repeated names are legal as long as no enclosing block in the same method already declares a local with that name. I still need to look over the surrounding method bodies for any outer local named menu, battle, skillobj, fall or oldpos, because a nested declaration with the same name would be a compile error. Class fields with these names would only be shadowed, but that would make reading worse, so I'll also check the field list, especially for screen and battle. Unity's Screen class is capitalized, so the lowercase local does not clash with it.

Nothing outside this file refers to these locals, so no other file needs changes. The comments near the renamed code still read correctly. The slide comment talks about the incoming and outgoing rooms, which now match pos and oldpos more closely.

For verification, the main check is that the project compiles cleanly and that behavior is identical. A play-through should cover room sliding in each moveDirect direction with both screens staying edge to edge. It should also cover the fall trap and the grass trap showing their text and firing the skill, the menu reappearing after a quiet room and on the special dungeon-50 floor, and the encounter shrink animation handing off to setBattle with the stored fixenemydata and eventflg. If any of these differ, a rename was applied inconsistently.